The work order task list can be sorted by clicking its Task Name header, but nothing checks that a second click on the same header reverses the order. The toggle should give ascending order on the first click and descending on the next. Add a test so a regression in this toggle is caught, since staff depend on it to scan task lists.

The page is RSWorkOrderTasks.aspx, loaded with a workorderid query string. Its grid, gvWorkOrderTasks, posts back Sort$TaskName when the header is clicked. GridView sort direction usually comes from view state or from a stored sort expression, so the second postback has to start from the first response and not from the original page. Otherwise the test would only check ascending order twice. I build on the existing helpers: SignIn, AddLocation, AddWorkOrder, PostBack and Grid. I insert three tasks directly with portal.Query into rs_tblWorkOrderTask, with CompanyId 1, because that is simpler than driving the add-task UI.

I insert the names out of order (Beta, Alpha, Gamma) so that neither sorted order can match insertion order by accident. I check each order with a regex over the grid text after ReplaceLineEndings(" "). Without that the ".*" patterns would not cross newlines between rows. The test pins down Alpha–Beta–Gamma after one click and Gamma–Beta–Alpha after two. No production code changes. If the test fails, the page's sort handling probably needs a look.